The Blazor render-tree code in the Home and Dashboard screens wraps every component parameter value in an explicit object cast before passing it to AddComponentParameter. This makes the builder calls noisy and harder to read. Remove the redundant casts everywhere without changing rendered output or behavior.

Right now each AddComponentParameter call in DeletionConfirmedScreenView, and in its sibling views, boxes its value with an explicit object cast. That covers FullUrl from Nav.Uri, State, RedirectUri built from Nav.BaseUri plus "setup", and DeletionUid. The parameter type already takes object, so the cast does nothing except make the lines harder to scan. In the RedirectUri case it also forces extra parentheses around a concatenation. I am dropping only the outer cast. I keep the TypeCheck wrappers and the inner object casts, such as the one on InitializationError or the `this` passed to EventCallback.Factory.Create, because those do real work.

The main risk is overload resolution. If AddComponentParameter had a typed or generic overload, a bare string or bool could bind to a different method. It is probably object-only, but that still needs checking. A test should confirm that DeletionConfirmedScreen receives the same FullUrl, State, RedirectUri ending in "setup", and DeletionUid values as before.